The two boss rank tables on PBConf, bossRankConf (field 80) and allianceBossRankConf (field 96), are typed as lists of PBBossRankRewardConf. Code that builds alliance boss rank rows as PBAllianceBossRankConf, such as setting rank = 1, cannot add them to these lists. Both lists should hold PBAllianceBossRankConf rows so callers can fill them and read them back after serialization.

PBConf declares _bossRankConf under ProtoMember 80 and _allianceBossRankConf under ProtoMember 96, and both are List<PBBossRankRewardConf>. The doc comment on allianceBossRankConf says the two tables share one element type but stay separate on the wire and in memory. The fix is to change the element type in both places and keep that arrangement. If I change only the alliance list, the comment becomes false and the two rank tables diverge, which nobody asked for. So I change the backing field, the initializer and the public getter of both lists to PBAllianceBossRankConf, and I update the comment to name the new type. The field numbers, the Name values and DataFormat.Default do not change, so the tag layout of PBConf stays the same.

I still need to check a few things. Any other code that builds or reads these lists as PBBossRankRewardConf will stop compiling and has to move to the new type. I also need to confirm that PBAllianceBossRankConf's own members match what the stored data contains, since data already written under fields 80 and 96 will now be read with it. A test should put a row such as rank = 1 into allianceBossRankConf, do a round trip, and check that it comes back under field 96 and does not appear in bossRankConf. A matching check should cover field 80.